The boot-configuration code names the same things in several ways. Element types, object ids and object kinds each have two or three competing names: the boot manager, for example, is "BootManager" in one place and "BootMgr" in another. The editing, findings, boot-path and model code no longer agree on which names to use, so they cannot be relied on to read and write the same elements. I want one consistent vocabulary for element types, well-known ids, object types and object kinds, used everywhere. Behaviour should stay the same: default, display order, boot sequence, copy, create and delete should keep working as they do now.

The editing service here writes BCD elements through names from an element-type set: BootMgrDefault, BootMgrDisplayOrder, BootMgrBootSequence, Path, Device, Description. It builds the new Windows loader from BcdObjectType.WindowsOsLoader and checks kinds such as Application, InheritOnly, RealModeLauncher and Device. The model, findings and boot-path code use other spellings for the same things. The model reads DefaultId and DisplayOrder through BcdTypes.BootMenuDefault and BcdTypes.BootDisplayOrder. Findings uses BcdIds.Type.BootMgrDefaultObject and BcdIds.Firmware. The boot path uses BcdDataTypes.BootSequenceObject and BcdIds.FirmwareBootManager. If any two of these ever drift apart, the writer and the reader stop meeting on the same key, and a default set here would no longer show up as the snapshot's DefaultId.

The fix is to settle on one set of element names and one set of id names, then move every caller onto them. The other files are moving to the BcdElements names: DefaultObject, DisplayOrder, BootSequence, ToolsDisplayOrder, Description, RamdiskSdiPath. They also use BcdIds.BootMgr and BcdIds.FwBootMgr. So this file has to follow. SetDefault and the default-reassignment branch of delete use DefaultObject. Copy, CreateWindows and the path-based creation use DisplayOrder. SetBootSequence uses BootSequence. CreateWindows uses ApplicationDevice and ApplicationPath in place of the old Device and Path names, and BcdTypes.OsLoaderType as the object type. I am not adding aliases that keep the old names alive, because keeping several names for one element is exactly the problem. The raw numeric keys such as 0x12000005u, 0x25000020u and 0x250000C2u stay as they are.

The object kinds change in the same pass. CanCopy now lists OtherApplication, Inherited, OsLoader, Resume, BootSector and LegacyLoader. CannotDelete and the script generator's create arm stop naming a separate Device kind and match DeviceOptions alone. Dropping Device from CannotDelete narrows what counts as a system object by kind. An entry that used to be treated as Device now needs either the DeviceOptions kind or a well-known id to be protected. It is worth checking how BcdTypes.KindOf classifies device-type objects under the new enum.

In the script switch, the arm now fires only for DeviceOptions. That means the inner conditional testing owner.Kind against DeviceOptions always takes the "/device" branch. The "/inherit" text is still written there, but this arm no longer reaches it. The comment above that switch still describes "any other device" getting a bare /inherit. That needs a look so the comment and the code agree on what the create line is for non-option devices.

Other places still need checking. The model's Kind property keeps its special case for type 0x10100002u outside the boot manager id, now compared with BcdIds.BootMgr. Every remaining reference to the old element-type class, the old kind names and BcdIds.Firmware or FirmwareBootManager across the project has to be found. The boot-path file also drops its RENDAREN.Bcd import, so whatever it pulled from that namespace has to come from the new names.

Tests should pin the round trips. After SetDefault, DefaultId returns the new id. Copy inserts the copy right after its source in DisplayOrder, so [A, B] becomes [A, copy, B], and writes the new description. CreateWindows sets the device, path (winload.efi on UEFI, winload.exe otherwise), osdevice, systemroot and inheritance only when the loader settings object exists, and appends to DisplayOrder. Deleting the default moves it to the first other display-order entry. CanCopy and CannotDelete should give the expected answers for each renamed kind, including a device-options entry.